The channel-list tests stop before the jobs that open dialogs from inside other dialogs. Editing a channel opens the audio-PID dialog, which then raises a message box. The test helper that answers modal dialogs cannot handle that nesting, so those tests hang or answer the wrong form. Several dialogs also dispose themselves instead of closing, and the main settings form seems to stay disabled afterwards. I want tests for jobs 19 to 25 (edit channel and audio PIDs, delete channels, delete satellites, lock/hide/encrypted, export) that run unattended, and the main form usable after every dialog.

Today the answers are kept in one queue of functions, served by one shared 50 ms timer. On each tick the timer stops itself and runs the head function. That function looks for a visible open form of the wanted type and, if it finds one, runs the answer and returns True, and only then is it dequeued. This works for one dialog at a time. It breaks as soon as an answer opens another modal dialog, for example when frmModificaCanale's audio cell opens frmInputPidAudioMultiBox and that in turn shows a message. The outer answer is still running inside the nested ShowDialog loop, so it is still the head of the queue. An inner Rispondi restarts the shared timer, and the next tick runs the outer answer again against the outer dialog, which is still visible. The inner answer never comes up. There is a second flaw: if the first tick finds no dialog, the timer stays stopped and nothing restarts it.

I will give each answer its own timer, placed in a queue so that order is kept. A tick does nothing unless its timer is at the head of the queue. Once the dialog is found, the timer is disposed and its entry is dequeued before the answer runs. Any Rispondi called inside the answer then becomes the head and gets its own ticking timer while the outer modal loop pumps messages. A failed lookup simply waits for the next tick, because the timer is never stopped.

I also keep a list of forms that have already been answered and skip them. A message box that has been answered but not yet torn down could otherwise match the next queued answer for the same type. If an answer throws, I close its dialog. The test then reaches its asserts and fails there instead of hanging in a modal loop. ApriConLista has to clear that list. It must also dispose any leftover timers in place of its plain queue clear, because a stray timer would fire later in the test.

The dialogs frmModificaCanale, frmInputPidAudioMultiBox, frmCancellaSatellite and frmStatistiche end with Me.Dispose() inside their own button handlers. Disposing a form from inside ShowDialog probably leaves the owner disabled, at least under Mono. Me.Close() ends the modal loop normally, and the caller can still read Tag afterwards. In frmCancellaSatellite the Tag is set after the close call, which still has to work with Close. Jobs 19 and 21 should assert f.Enabled, and the existing statistics test gets that check too.

Driving cell edits needs a small helper. It starts an edit on an ObjectListView cell, lets the test set the editor control (the newest child control of the list), and then finishes the edit, so the list writes the value the way a user's edit would. A second helper picks a combo entry by its DictionaryEntry key. The Seleziona summary wrongly speaks of property values, and I will correct it to say indices.

The tests need to pin down several things. For the channel edit, the saved fields, the msg002 refusal of an audio row that has no language or type, the final "101;102;" PIDs, and the msg016 prompt that saves on yes. For deleting channels, msg006 and msg007 and that the favourites are purged. For deleting a satellite, msg048, the remaining satellites and the combo contents. For the lock, hide and encrypted flags, set and cleared from the channel list, and lock and hide also from the favourites together with the status bits 16 and 32. For the export, Mono's own save dialog is answered through its type name, and the test checks the file layout: the header, the row count, 60 separators per row, and the content of the sample rows.